When a load is started again before the previous one finishes, the timeout scheduled by the earlier load can still fire during the newer load and trigger the timeout handling too early. Only the timeout belonging to the latest load should be able to fire.

Right now every call into this load path sets _timeOutCall to true and schedules LeanTween.delayedCall(8f, OnTimeOut) without keeping a handle. If a second load begins before the first one's 8 seconds are up, the first delayed call still fires. Since _timeOutCall is set again by the newer load, OnTimeOut probably treats it as a real timeout, even though the current load has had far less than 8 seconds. A single shared flag cannot tell the calls apart. I'll keep the returned LTDescr in a field and cancel its id before scheduling a new one, so only the latest timeout stays live.

Cancelling by the tween's id, not by a target object, avoids hitting unrelated tweens. It is also simpler than a per-call token checked inside OnTimeOut. When the field is null on the first load, nothing is cancelled. A stale descriptor whose call already fired is also passed to cancel, and I assume LeanTween tolerates that; it still needs a check. Other places that clear _timeOutCall or leave this screen should probably cancel the stored timeout as well, and that still needs a look. A test should start two loads a few seconds apart. It should check that OnTimeOut runs only once, 8 seconds after the second load, and not 8 seconds after the first.